A config file whose settings section holds an XML comment, such as a note above the thresholds, breaks the config helper: reading a key, changing it or removing one fails. Comments should be tolerated, so that edited or annotated config files keep working and are saved correctly.

Today XMLConfigHelper walks the child nodes of the settings section and casts every one to XmlElement. Comments are probably kept when readXml loads the document. So an XmlComment sits among the add elements, and the cast throws. In removeNode the explicit cast fails. In the lookups, iterating the node list as foreach over XmlElement also does a cast. The surrounding try blocks likely swallow the error, so the get or set quietly misses the key. The fix is to skip non-element nodes: use "as XmlElement" with a null check in the indexed remove loop, and filter with OfType in the foreach loops. I prefer this to stripping comments on load, because that would also drop the user's annotations when the file is saved.

The test writes a file with a comment before two keys. It reads b, sets it to 3 and removes a, then saves. It reloads the file and checks that b is 3 and a is gone. That covers all three paths, including the index handling in the remove loop when a comment precedes the removed element.